The loading-icon controller is hard to read. Its loops use meaningless locals like `num` and `num2`, and the private method that picks a random loading icon is named as if it returned a dialog. Anyone reviewing the weighted random selection has to decode what each variable means first. Please make the names describe what they hold and what the method returns. The icon chosen and the weighted pick must behave exactly as they do now.

The reset path loops over `LoadingIcons` with a counter `num` and deactivates each `Icon`. The random picker does a cumulative pick. It draws a float from `UnityEngine.Random.Range(0f, 1f)` into `num`. It walks the array with `num2`, and it returns the first icon whose `Ratio` is greater than or equal to the remaining value, subtracting each skipped ratio as it goes. The existing comment already explains this, but the names fight it. `num` is really the remaining roll and `num2` is an index. The method is called `GetRandomLoadingDialog` even though it returns an icon `GameObject`. I'll rename the locals to `remainingRatio` and `iconIndex`, and the method to `GetRandomLoadingIcon`. I'll keep the while loops as they are rather than turning them into for or foreach loops, so the control flow, the `>=` comparison and the fallback when `Length > 0` all stay identical.

The method is private, so its only caller is the spot that assigns `CurrentIcon` after deactivating the previous one, and that call has to be updated. It's worth a quick project-wide search anyway in case anything reaches it by string, such as reflection or `SendMessage`, though that is unlikely. Nothing here changes behavior, so existing tests should pass unchanged. If I pin anything, it's that ratios of 0.3 and 0.7 with a roll of 0.5 select the second icon.